When Windows switches between light and dark mode while the app is open, the app does not follow. Page text stays the old colour, and the category expander arrows keep their old tint. The theme should follow Windows live, so users don't have to restart.

Today NavigateToInternal creates each page once with Activator.CreateInstance and hands it to framePaginas. A Frame does not pass inherited values down to its page, so the page's Foreground never picks up the theme's text colour. Nothing in MainWindow listens for Windows theme messages either, so the theme is probably only decided at startup. I set a dynamic resource reference on Page.ForegroundProperty to "TextFillColorPrimaryBrush" when the page is created. That way the text follows the brush whenever the theme resources swap, and no page has to be repainted by hand.

For detection, the ThemeManager can hook the window's HwndSource and call CheckTheme on the theme and colour messages. That hook needs a real handle, so I call it from SourceInitialized and not from the constructor or Loaded. Colours set in code, such as CategoriaItem's arrow, don't follow resources, so CategoriasPage has to reapply them, recursing into child items. A test should toggle the Windows theme and check that page text and the arrows update on pages that already exist.